The roof tools signal their outcome with a grab-bag of result names: ThreeClicksAreClosed, None and Error here, and OK, Cancel, Escape, completed, finished, ok and error elsewhere. No reader can tell which ones end a tool and which keep it running. The outcomes should be expressed with one small, consistent set of meanings: keep going, finished, aborted.

In this polygon hole tool, ThreeClicksAreClosed is returned in two cases. One is when a click lands within 0.0001 of the polygon's start or end point. The other is when Return is pressed in OnKeyDown. Both call CreateAndInsertIntoRoof first. A click that only adds a point returns None, and any exception returns Error. These names describe one tool's mechanics rather than what the tool stack should do. Sibling tools use Cancel to mean "stay active", which makes the confusion worse. So I map the cases onto the shared names: closed or Return becomes Done, an added point becomes GoOn, and an exception becomes Abort.

Other tools need the same mapping, including the rectangle hole tool, the bar tools, the plane selection tool and the roof selection tools. Some of their comments still speak of Cancel or Escape and probably need rewording. Tests should pin down three things. Closing the polygon or pressing Return yields Done exactly once, after insertion. An ordinary click yields GoOn and keeps the tool active. A thrown exception yields Abort.